When a second package is unpacked after a good one, values read from the earlier package carry over. A package whose input file lacks a key, such as the device revision, can then be accepted and report the old revision. Such packages should be refused, with no stale values left behind.

UnpackageAndGuts probably stores productFamilyDescr, databaseName and deviceRevision in static fields while it reads Qualify_input.txt. It then reports "Could not find production family, database, and/or device revision" only when those fields are still empty. If nothing resets them between calls, a second package missing deviceRevision still finds 7 left over from the first package, and the call returns "". I plan to clear these values at the start of every unpack. Tracking found-flags only for the current file would also work, but it would leave Get_deviceRevision returning the stale value after a refusal.

The test unpacks a full package into the "unpacked" folder and deletes package.zip, probably so MakeZip can write it again. It then unpacks a package without deviceRevision into the same destination. The second call must return a non-empty message, and Get_deviceRevision must return "".